The bounce motor's movement and wall-reflection code in CMotorRebote uses two cryptic local names: a loop-exit flag called `osal` and a signed wall distance called `ddd`. Neither says what it holds, so anyone reading the collision loop or the mirror-across-the-wall step has to work out their meaning from context. That slows down maintenance of logic that is already subtle. Please give these locals descriptive names in the same Spanish style as the surrounding code. Behaviour must stay exactly the same. This is purely a readability cleanup, in line with similar renames being done elsewhere in the codebase.

In the movement routine, `osal` is the flag that stops the `choca_con_algo` loop. It is set to true when the body hits a closing wall of the map, which also sets ST_FALLADO. On a floor impact it is set to whether the state is ST_CUMPLIDO. After the loop, `!osal` decides whether the body takes `vposdest` and `psecdest`; when the flag is set it keeps its old position and sector. The wall-bounce routine computes `ddd` with `geom2d_signed_dist_point_to_segment` from the target to the wall segment. It then scales the normalized director by `2.0f*-ddd` to mirror the target across the wall line. The names hide both meanings.

I'll rename `osal` to `salir`, because its only job is "leave the loop and don't commit the move". I'll rename `ddd` to `distpared`, since it is the signed distance to the wall. Both stay in Spanish to match `vchoque`, `psecdest` and the comments. I thought about splitting the flag into separate "failed" and "completed" booleans, since it currently mixes two outcomes. That would reshape the control flow, though, and this task should be a pure rename with no change in logic.

The risky part is catching every use. `osal` appears in the declaration, the while condition, the closing-wall branch, the floor branch and the post-loop check. `ddd` appears in its declaration and in the scale call, and the sign in `2.0f*-` has to be kept exactly. Both are locals, so nothing outside these methods should be affected. I'll still do a quick search to make sure neither name collides with a field of the class.

Since no logic changes, the existing behaviour is what a test should pin down. Hitting a map-closing wall should set the state to ST_FALLADO and leave position and sector unchanged. A floor impact that completes the motor should also leave the body in place. A bounce off a plain wall should mirror the target by twice its signed distance.